The library is moving off the Talberia framework onto Otimiza, but the AutorizacaoPreviaSerpro business object still imports and calls Talberia types. These include its clock, its mask helper, its message type and its exception handlers. Once Talberia is gone, the class will no longer build. It needs to use the Otimiza equivalents and keep its current behaviour. TryGet, TryNew, TryDelete and TrySave must still return a default Mensagem on success and a describing Mensagem on failure. A new record's validity must still start at the current time, and CSV numbers must still be stored without their mask.

Right now this class pulls in the Talberia namespace and uses it in several places. The field initializer for _validadeAutorizacao builds a SmartDate from Talberia.InternalDateTime.Now. The insert parameters for @CsvNumeroDesistido and @CsvNumeroReavaliado go through Talberia.MaskedString.RemoveMask. The Try wrappers (TryGet in both overloads, TryNew, TryDelete, TrySave) all return TalberiaCoreSF.Mensagem. They format errors from TalberiaCoreSF.MensagemErroSF and MensagemDefeitoSF, and they hand exceptions to TalberiaCoreSF.ExceptionHandlerBlock.

The need is a framework swap. The rest of the library is being pointed at Otimiza, OtimizaCsla and OtimizaCoreSF. Sibling classes such as ProcedimentoEscopoIndicacaoSerpro and ParametrosWebService are getting the same treatment. For the most part this is a namespace rename: Talberia becomes Otimiza and TalberiaCoreSF becomes OtimizaCoreSF. The member names stay the same: Mensagem, RegistroNaoEncontrado, ObjetoNaoValido, ArgumentoNulo, InternalDateTime, MaskedString.

One detail differs from a plain rename. This file calls CatchGetBlock, CatchNewBlock, CatchDeleteBlock and CatchSaveBlock with the message passed as out. The other callers pass it by ref, as the sibling classes do with the Otimiza handler. So I switch these four call sites to ref rather than leave the out form in place. I could add an out-taking overload on the Otimiza side instead, but that would spread a second calling convention across the framework for one class. Matching the existing callers is simpler.

Switching to ref means the variable has to be definitely assigned before the call. I checked each wrapper. TryGet, TryNew, TryDelete and TrySave all set mensagem to a new Mensagem at the top. In TrySave, the earlier catch and the IsValid branch both reassign and return, so when the final handler runs, mensagem still holds the default instance. The handler now receives an initialized default message rather than an unassigned slot. If it builds its result from the incoming value, that starting point is neutral, though I should look at the handler body to confirm it overwrites rather than appends. A few behaviours must survive untouched. When the fetch throws, businessObject stays null. The HasData check only runs when verificarHasData is true. TrySave still replaces the ref argument only on success.

Beyond this file, I need to confirm that Otimiza actually exposes InternalDateTime and MaskedString with the same signatures. I also need to confirm that OtimizaCoreSF carries the same message constants, so the formatted text stays the same. Callers that consume these wrappers probably declare TalberiaCoreSF.Mensagem locals. Those need updating too, or the return types will no longer match. The project references have to swap assemblies as well. That work falls in the other files moving alongside this one, and any file that still says Talberia will show up as a build error.

For tests, a build with Talberia removed is the first gate. After that, I want a few behavioural checks. TryGet on a nonexistent id with verificarHasData true should return a Mensagem carrying the not-found text and a non-null businessObject with HasData false. A fetch that throws should leave businessObject null and return a non-default Mensagem. TrySave on an object with broken rules should return the ObjetoNaoValido message without saving. A freshly created record's validity should equal the Otimiza clock's now rather than an empty date. Inserting masked CSV numbers should store bare digits.